Pushing the controller stick right on the main menu selects the left-hand button instead of the right one, and a stick resting at zero seems to count as movement. A push past 0.3 either way should select that side's button, and an idle stick should select nothing. Menu navigation by gamepad depends on this.

In MainMenu, once "X axis" leaves the -0.1 to 0.1 dead zone, the left check fires for anything above -0.3. So a rightward push of 0.5 picks selectOnLeft, and the right branch can never be reached by a rightward push past 0.3. The fix is to test below -0.3 for left and above 0.3 for right. Between 0.1 and 0.3 nothing is selected. InputHandler.isMovingWithKeysOrGamepad has a similar always-true "> -.3 || < .3" test that needs the same tightening. It probably causes stray selections even with no input.

In the menu test I set selectOnLeft to buttonPlay and selectOnRight to a UIButtonKeys3D on ButtonRate. I push joystick axis 1 to 0.5, run briefly, and expect ButtonRate to be selected. Then I reset the axis and clear the selection, so the existing Space-press check still lands on ButtonPlay. In the scroll-level test I run a few frames with no input and assert that nothing is selected before DownArrow. That pins down that a resting stick no longer counts as movement.